When a driver changes a customer's draft beer flag on the device, the change is lost. The setter ignores the new value and uploads whatever flag was downloaded. The chosen value should be recorded, uploaded and read back on the device.

Right now SetCustomerHasDraftBeerFlag takes only CusNid. It passes MobileCache.MobileDownload.Customer(CusNid).HasDraftBeer to AddMobileChangeValue as "1" or "0". Its own comment says it records the downloaded flag and not a passed-in value. So there is no way to set the flag to anything new. Any caller that wants to turn it on or off just re-sends the original. I'll add a bool HasDraftBeer parameter, build the "1"/"0" string from it, and drop the misleading comment. The change type, CusNid and MobileCache.RouteEmpNid stay the same.

The signature change breaks every existing caller of the one-argument method. Each one needs a look to decide which value it should pass. The reading side, GetCustomerHasDraftBeerFlag, probably checks pending changes before falling back to the download. I still need to confirm that.

A test should read customer 101's downloaded flag, set it to the opposite, and assert that the getter returns the new value.